When an unpack job finishes, its finish callback runs before the progress slider is closed and before the zip is deleted. A callback that checks the disk or starts further work still finds the archive there and the slider open. Callbacks should run only after all cleanup.

At present, the finishing path in CUnpackManager clears m_unpacking and then calls m_data.finishFunc with the boxed Data. Only after that does it disable the instance and close the load slider (when showProgress is set), and delete the zip (when deleteZip is set and the file exists). A comment even notes that the deletion waits until finishFunc has run. Because of this, any callback that looks at filePath, opens its own UI or queues another unpack sees a half-finished state. I move the finishFunc call so it runs after the slider is closed and the zip is removed. Then the callback sees the final state, and the comment about deletion order goes.

The next-job start stays after the callback, and m_unpacking is already false, so a request made from inside the callback still starts at once. A test should check that, inside finishFunc, the zip is already gone when deleteZip is true, and that the slider has already closed when showProgress is set.